Many internal helpers in the Module1 interop layer have opaque names such as ClearAmxHandle, IsAmqNull, ReleaseAntHandle, AssignProxyLinkB and FreeMemory2. Those names say nothing about the type each helper works on. A few are also misleading: ConvertSolidToNativeShape converts a SolidProxy, and CurveLoopListFromNative actually converts managed to native. Because of this, readers and test authors have to open each body to learn what it does. Each helper should be named after the type or operation it handles, and every caller and doc comment should follow, so the code reads on its own.

Today this file holds a family of tiny helpers whose bodies are plain. The Clear* functions write 0 into the 8-byte word behind a pointer and return the pointer. The Is*Null functions read that word and report whether it is 0L, and they ignore their second parameter, which is named __unnamed001. ReleaseAntHandle frees a GC handle, AssignAntHandle copies one, and the ProxyLink A/B pair wraps ReleaseProxyLink and AssignProxyLinkWrapper. The behaviour is fine. The trouble is the names: three-letter tags like Amx, Aqp and Ani carry no meaning, so anyone reading a call site has to open the body.

I plan to rename each helper after the type in its signature. ClearAmxHandle becomes ClearNativeHandleValue and ClearQfHandle becomes ClearXYZArray. The list types become ClearCurveLoopList, ClearVertexPairSetList and ClearGeometryObjectList. The null checks become IsNullArcHandle, IsNullCurveHandle, IsNullTransformHandle and so on. The box helpers become ReleaseUnmanagedBox and AssignUnmanagedBox. The A/B suffixes turn into ReleaseProxyLinkWrapper, ReleaseProxyLinkGuard and AssignProxyLinkGuard. I considered adding one generic "clear handle" helper to replace all the typed copies. I'm not doing that: the typed signatures document which handle is involved, and collapsing them would need casts at every call site. Renaming keeps the bodies exactly as they are.

ConvertSolidToNativeShape becomes ConvertSolidToNative, which matches its siblings ConvertPlaneToNative and ConvertSolidOptionsToNative. I have to check that this doesn't collide with an existing overload. A test comment says Module1.cs and Module1.Converters.cs each have a converter in that spot, so overload resolution on the ref SolidProxy, Geometry** and ManagedProxyToNativeParameter signature needs a look. The unused parameter __unnamed001 becomes unused. That is harmless, but it makes the "never read" note in the doc comment easy to see.

The rename reaches other files. FreeMemory2 becomes FreeMemory. Its definition, the proxies that free owned objects, and the doc comment on DeleteTemporaryGraphicsManager all change with it, because that comment spells out which path flags 1 and flags 5 take. Before the rename I need to confirm no other FreeMemory already exists, or the rename would silently resolve to a different method. I also confirm the split still reads correctly afterwards: bit 0 decides whether memory is freed at all, and bit 4 picks the 72-byte sized delete.

The same treatment applies in the neighbouring partial files. CurveLoopListFromNative is really a managed-to-native conversion and becomes CurveLoopListToNative. ConvertView3dToNative gets the View3D casing. The Reset and Forward helpers on vertex pair sets and element id sets are renamed. MoveAqmHandle becomes MoveProxyLinkGuard. The bbo and bbq init/copy helpers lose their Aom and Aue tags. I'm leaving alone names I can't describe with confidence, such as hvm, htp, fzh and gdf.

Because these members are internal, the callers that matter are in this assembly and its tests. HostTests calls the unmanaged-box pair, and ConverterTests calls the solid and curve-loop converters, so both need updating. The tests should pin down the same behaviour under the new names. After AssignUnmanagedBox the copy must differ from the original. ReleaseUnmanagedBox must zero the source while the copy still resolves to typeof(string). ConvertSolidToNative with a null proxy must leave the slot 0. CurveLoopListToNative must fill the vector with the native pointers in list order. A clean build is the real check that nothing still refers to an old name.